Several test classes each carry their own copy of one helper: write the form settings, switch the FlexiFormz licence on, run code on the form part, then switch it off again. The copies drift apart. I want one shared version that every test can use.

Today CommerceActionTests, ContactActionTests, PaymentTests, the map test with First and Second, and one other class each write the settings themselves. They call SetLicence("FlexiFormz", true), then RunOnPart("", code, args), and call SetLicence(..., false) in a finally. Only two things differ between them. The controls differ: most use one "Name" text box, PaymentTests takes an array or null, and the map test passes three controls. ContactActionTests also returns only element [0].

PaymentTests already has the most general shape, an optional controls array where null means the single text box. So I'm moving that shape into SiteHost, next to Settings. There it can use host.Value directly instead of SiteHost.Host. I'm keeping each class's wrapper as a one-line call so the test bodies don't change: ContactActionTests still indexes [0], and the map test passes its three controls as an array. The finally must stay so the licence is switched off again even when the code throws, because these tests share the SiteHost collection. The existing tests should pass unchanged. A useful extra test would check that the licence is off again after the code throws.